The launcher's main window no longer builds against the current game installer. The startup check for missing game files calls an installer method by an outdated name, while the manual verification refresh already uses the current one. The download progress display is also written inline, apart from the rest of the progress handling. I want the window building again, and progress and pending-file checks behaving the same wherever they appear.

When the game state loads, the manifest is fetched into `_gameManifest`. `GetPendingFilesAsync` then runs on a background task to fill `_pendingGameFiles`, and `_gameReady` depends on that list being empty. The verification refresh handler in another part of this partial class already calls `_gameInstaller.FindFilesToDownloadAsync` with the same manifest, progress and token arguments. It now reads `_gameManifest` instead of `_manifest`. So the old name is probably the stale one, and I'll switch this call to `FindFilesToDownloadAsync`. The arguments and the `Task.Run` wrapping stay as they are.

The download progress reporter is built from a lambda. It sets the bar value and the current file, and shows either "ПАУЗА" with the percentage or the speed with the percentage, depending on `_gameInstaller.IsPaused`. `DownloadProgress` is now a record whose `Percentage` is derived from downloaded and total bytes, and it falls back to 100 when `TotalBytes` is zero. I'll pass a method group, `ApplyDownloadProgress`, instead of the lambda. I still need to check that this method exists and keeps the same pause and speed text, and that it runs on the UI thread through `Progress<T>`. A test should check the zero-total case, the paused text, and the speed text with `FormatBytes`.